The multiple-support detection in the main form reads members named Supports and oen, so it cannot be used if the section model lacks them. It reads the current design section's supports through members the section model probably no longer has, under names that do not match how the section now keeps its anchors and each anchor's pile. The routine should work from the section's real anchor list: each anchor's angle, fixed and free lengths, position and pile type, with its detection behaviour unchanged. This matters because the form cannot compile while the routine points at members that do not exist, and that blocks everything else in it.

DetectMultipleSupports reads everything from CountryLookup.Project3D.DesignSections(nSectionCur).Supports. It takes the count less one as nSupports. Then, for each index from 0 to nSupports, it reads Angle(), Lfix(), Lfree(), X() and Z() to build a line from (x1, z1) to (x2, z2). It also reads a type through .oen.Type and uses it to pick a tolerance and, for two of the cases, to replace x1 and x2 with a band around the anchor's X. The trouble is in the member names. A design section most likely exposes its anchors as Anchors3, and each anchor's pile as MyPile, so Supports and oen probably do not resolve. The same kind of renaming is due elsewhere: footings to be reached through Piles(jj).Element.MyRes.StressPoints rather than FootingStress(jj).Pile.Response.PileProfiles. That makes me fairly confident this is a naming mismatch and not a change in meaning.

The fix is to point every read at Anchors3(i) and to take the type from Anchors3(i).MyPile.Type. I could wrap the anchor list in a local variable or write a small adapter that maps the old names onto the new ones. But the rest of the routine indexes the section directly each time, and an adapter would add a layer that only hides the mismatch. Keeping the same long access path, with only the member names changed, makes the edit easy to check line against line. The arithmetic, the BinaryResources constants and the Select Case offsets stay exactly as they are.

A few edge cases are worth noting without changing them. The guard is nSupports <> 0, with nSupports equal to the count less one. A section with exactly one anchor skips the block. With no anchors nSupports is -1, so the block is entered but the For loop from 0 to -1 does not run. Whether the single-anchor skip is intended deserves a separate look, but it is not part of this rename. I also need to confirm that Angle(), Lfix(), Lfree(), X() and Z() exist on the anchor type under those names. I need to check that MyPile is never Nothing for an anchor in Anchors3 too, since the old path through oen would have failed the same way if it were empty.

Beyond this routine, I should look for any other use of Supports or oen in the form's partial class files and in callers that fill LST_SP. They probably need the same renaming for the form to build. Other files also need fixes for names that no file declares, so the project-wide build is the real check. I should not assume this is the last broken reference.

For a test, I would set up a design section with two or more anchors at known positions, angles and lengths, and give them piles whose types land in each of the three Select Case branches. Then I would check that the entries written to LST_SP are the same as what the routine's geometry gives for those inputs. A second case should use a single anchor and confirm that nothing is detected, which pins down the present guard. A build with no unresolved members in this form is the first thing to check.